Changing a differential pair's positive or negative net through the adapter updates only the local view and never the project's shared constraints data. When the constraints manager is rebuilt, the pair still shows its old nets. The new nets should be persisted in the project's constraints data.

Today the adapter's positive-net setter only swaps its local adapter reference and raises a change notification. A comment there says the shared data is left alone. The negative-net setter does the same. So the ConstraintDifferentialPair in the constraints data keeps its old PositiveConstraintNetId and NegativeConstraintNetId. I'll add a write on the data class that takes the write lock, looks up the pair with GetConstraintDifferentialPair, sets both ids, and marks IsModified. It must return false when the pair isn't there yet. A pair still being built takes its nets when it is registered, so the adapter only registers the new net adapter when the write succeeded.

Setting both ids together keeps one method serving both setters. The method also needs to go on the editor interface and get a pass-through in the compiler class. A test should compile labelled wires, add a pair, switch its positive net inside a transaction, then rebuild the manager and check that the new positive net comes back and the negative net is unchanged.